When the login screen resends a verification e-mail and the server cannot be reached, the app still reports the e-mail as resent and hides the resend button. It should report the failure and keep the button available, so the user can try again.

Right now the user service's ResendVerificationEmail calls the repository without awaiting it and always returns a ServiceResponse with no error code. Its own comment says a request that later fails is not reported, since only exceptions thrown synchronously reach the catch. Because of that, the login view model always shows the "resent" success message, hides the button, and clears _unverifiedEmail, even when nothing was sent. I'll make the service method async, await the repository's BaseResponse, and return a ServiceResponse built from its ResponseCode. The login view model's ResendVerificationEmail will become an async Task that shows an error message and returns early when the response is not Successful. That leaves the button visible and the address kept.

The other view model that resends, and the expired-token path in login, also need to await the call. The other view model should alert on failure rather than always showing its success popup. The end-to-end test extends the existing resend scenario. It stops the server, taps resend, dismisses the dialog, and asserts that the success text is absent and the resend button is still shown.